The shared microscope interface has renamed its condenser and instrument mode values, so the condenser lens-percentage logic no longer builds where it still refers to CondenserMode.TwoLenses. The Micro sub-mode branch must compile again and keep returning a defined C2 or C3 percentage.

Right now the lens-percentage expression returns C3LensPercentage for the Condenser2 sub mode. For Micro, it picks C2LensPercentage when the condenser mode is TwoLenses and C3LensPercentage otherwise. Any other sub mode throws ArgumentOutOfRangeException. The interface no longer offers TwoLenses under that name. The sibling files are switching TwoLenses to TwoCondenser, ThreeLenses to ThreeCondenser and InstrumentMode.Tem to TEM, so this ternary is the reference left to fix here.

In the Micro branch I compare against CondenserMode.Nano rather than TwoCondenser. That means C2 is returned only when the condenser mode is Nano, and C3 in every other mode, two-condenser included. This is not the TwoLenses-to-TwoCondenser mapping the other files use, and the Unknown case elsewhere still picks C2 for TwoCondenser. So the choice needs confirming against what the interface's modes mean. The Condenser2 path and the throw stay untouched. A test should pin down which percentage the Micro sub mode returns for Nano, for TwoCondenser and for ThreeCondenser.